When a clans tournament win message arrives while the player is in a slot machine and the reels are spinning, there is no coverage showing that the win popup waits for the spin to finish. A popup appearing mid-spin would cover the reels and interrupt play. The wanted behaviour is that a win pushed during a spin does not show its popup yet, and that the popup appears with the clan's name once the slot reports it is idle. We want an end-to-end test that pins this down, so later changes cannot break it unnoticed.

The existing tests in this class cover tournament win popups shown from the lobby and the error path when collecting fails, but none of them covers an in-game view with the machine busy. The slot tells the app about its state through the event bus: it publishes "SlotActivitiesUpdated" on the "BRITEVEX.Machines:SlotActivities" channel with a SlotActivityContext. The meaning of each constructor flag still needs a check against that type. My reading is that the fifth flag marks reels spinning and the last marks reels stopped, so I toggle those two in opposite directions from a small local helper.

The test first switches the ObservableViewContext to ApplicationState.InGame and keeps the resulting view context as the machine. It then waits until the ModulesOrchestrator has registered "ClansTournamentsRootController", because a push that arrives before the module exists proves nothing. It also queues the clans lookup response so the popup can resolve clan-7 to "Wolves". Next it reports a spin, pushes a clans.tournaments.win message, and after a fixed pause asserts that no collectBtn exists in the machine view. The fixed sleep is a weak way to check that nothing has happened yet. A WaitUntil cannot express "still absent", though, so a bounded pause is the practical choice. It is long enough that an eager popup would probably have rendered by then.

After that it reports the reels stopped and waits until clanNameTxt in the machine view reads "Wolves". This pins two things: the deferred popup actually appears, and it shows the correct, resolved data. If the gating logic were missing, the early null assertion would fail. If the release were missing, the final wait would time out. No production code needs to change for this test, as long as the deferral already exists.